The DAO files still sit in the old Bravovo namespaces. They import Bravovo libraries and throw BravovoException, while the rest of the code base has moved to Unique. The ActiveCalls class should live in Global.Unique.CAIRS.DAO, import only Unique namespaces and raise the Unique exception type. Until then, the files mix the two names and will not line up with the renamed libraries.

ActiveCalls already imports Unique.CAIRS.DAO, but every other import except System.Data.Common still points at Bravovo: Utilities, Utilities.Search, CoreBase.Binding, CoreBase.Binding.ADONet, CAIRS.DAO, the CAIRS.Common family and Framework.Data. The class also sits inside Namespace Global.Bravovo.CAIRS.DAO. The one place in this file that raises an error, the repricing update check that throws when numberOfRowsUpdated is below zero, uses BravovoException. Sibling DAO classes such as SwitchSync, LatePaymentActions and the service job router are getting the same rename. So the fix here is to swap the Bravovo prefix for Unique in each import, in the namespace declaration and in the exception type. I am not adding aliases or keeping both names, because a half-renamed namespace would split DAOBase subclasses across two namespaces.

The message text "Contact Bravovo!" inside that exception is user-facing wording, not a symbol. I am leaving it unchanged rather than widening the scope. Callers that catch BravovoException would stop matching once the thrower changes; SwitchSync's catch is moving to UniqueException too, but other catch sites probably need a look. The check that matters is that the project compiles with no Bravovo namespace references left. A failed RepriceCalls update should still throw, now as UniqueException, with the table name in the message.